When a firmware update is started with exclusive mode requested and the firmware turns out to be of an unknown type, the method returns ErrorIncompatible but leaves the device in exclusive mode. After that, other communication with the device stays blocked. Every exit path, including this early rejection, should release exclusive mode.

In StoreFirmwareInternal, IOHub.EnableExclusiveMode is called before the firmware type check whenever enableExclusiveMode is set. Every other path then enters a try whose outer finally releases exclusive mode. The unknown-type branch logs "Unknown Firmware type!" and returns ErrorIncompatible before the try, so nothing undoes the enable there. The doc comment and the inline comment both describe this gap.

One option is to move the type check ahead of the enable, or to widen the try so it covers the check. Reordering changes what the method does first, and widening the try would also pull in the indent-block handling that the finally does, which that path never entered. The smaller fix is to call IOHub.TryDisableExclusiveMode in that branch, guarded by the same enableExclusiveMode flag, so that mode is only released if this method turned it on. I'll also update both comments.

A test should pass an unknown firmware type with exclusive mode requested, and check two things: that ErrorIncompatible is returned and that exclusive mode is disabled afterwards. It should also check that no disable call happens when the flag is false.